The doc comments and inline comments in the attachment add and retry methods call statuses Failed, Failure, Completed, Added, Successful or SUCCESS. The enum's real members are Success and FailedToAdd. The comments should use those names so readers can match them to the switch cases and return values.

In this file the summary on AddAttachmentToIssueListWorkflowCollectionItem says a rejected POST returns a bare "Failed" result. The comment in the retry switch also speaks of "Success and Failed". The code itself compares against eAddAttachmentStatus.Success and returns the failed-to-add status, so the word "Failed" names nothing that exists. The same drift shows up across the sibling wrappers, where comments use Failure, Completed, Added, Successful and SUCCESS. The likely cause is a renamed enum whose prose was never updated.

I only change the comment text to the actual member names, Success and FailedToAdd, and keep the wording otherwise. I leave the code and the exception messages alone because nothing about behavior changes. A build should show no changes in behavior. The other wrapper files with the same comment drift get the same wording fix, and I still need to check the rest of the project for any old names that remain.